The world-level tests do not yet cover two in-game features. The first is the HUD minimap, which should be built from the grid of the level that was actually generated. The second is the drunkard's gift dialogue. Choosing the gift answer should open the gift screen, and giving an item there should take it out of the player's inventory. He should then thank the player once the item reaches him. Without these checks, regressions in level-to-minimap wiring or in the gift flow would go unnoticed.

The test class already drives a loaded world through helpers such as EngineLoop.Frames, WalkTo, Press and Subtitle, and it checks things like the boss health bar fill. Nothing checks the minimap or the gift exchange yet. For the minimap, I take the MinimapManager off the "HUD" object and the grid from the MapGenerator's State. The expected texture width is grid.SizeX times MapSizeMultiplier plus BorderSize, and the height uses SizeY the same way. Comparing against values read from the manager keeps the test from hard-coding sizes. I also assert CanDisplayMinimap first, so a missing texture fails clearly rather than with a null reference.

For the gift flow I seed the inventory with exactly one "ore_iron" using SetItemCount, so the result is certain to be zero afterwards. The player walks to (-3, 0), presses Take, advances with AButton, picks Dialogue2 and presses AButton again with a longer wait so the menu can spawn. Then I find the matching UINavigationElementInventoryItem cell under the GiftMenu clone's item table by ItemID and click it. After that I confirm through the GiftPrompt button. This needs imports for the menus and map_generation namespaces.

The item count is checked immediately after confirming, because removal from the inventory probably happens at once. The drunkard's thanks likely comes after a delay, once the item has physically reached him. So I poll with FramesUntil, up to 240 frames, for the subtitle "Bless you, smith! Hic...". This pins down both halves: the item leaves the inventory, and it arrives.